Nothing today checks, from start to finish, that a minimal hospital built the way a player builds one actually gets patients. I want a sandbox scenario: lay a foundation, build an emergency clinic (reception, waiting room, doctor's office with desks, PCs, office chairs and seating), hire one day doctor, and let time run into the next day. Insurance patients should then walk in, and at least one should sit down to wait. This matters because the game depends on that whole chain, and a break anywhere in it currently goes unnoticed.

The existing autosave test already shows how to drive the sandbox without real pointer input. It lays foundations with `MapEditorController.sm_instance.FillFoundations` and then copies what the hiring card does. It picks the first department's first available doctor into `HiringManager.Instance.HiredCharacter`, sets `m_shift` to `Shift.DAY`, and calls `Hire` with the active department, the ground floor and a tile. The new scenario needs exactly that hire, at a different tile. So I'll move those three statements into a small helper that takes the tile and returns the doctor. The autosave test then uses the same path as the new test, so the two can't drift apart.

Building rooms and objects is the new part. I want to go through the same code the editor runs when a tool is released, not spawn entities directly, because the test should catch breakage in the tools too. The room tool works on a dragged selection and the object tool on a clicked tile. Both read `m_currentObjectDatabaseID` on the controller, plus `m_selectionStart`, `m_selectionEnd` and `m_objectPlacementPosition` on `MapEditorUIController.Instance`. A `Build(id, x, y, endX, endY)` helper can set all of these and then call `UpdateRoom` when an end tile is given, or `UpdateObject` when it isn't. I use `endX > 0` to tell the two apart. That is fine here because every coordinate sits inside the 4..14 foundation, so a real end column is never 0. I still need to check that `UpdateObject` ignores the selection end.

The layout is a reception, a waiting room and a doctor's office. The desk and PC share a tile, and the office chair goes on the tile below, which is the desk's use tile. I'm assuming the PC is placed on top of the desk. If that assumption is wrong, the building step will fail before any patient logic runs. Before starting the clock, I assert that the active department `AcceptsOutpatients()`. That way a clinic missing a required room or item fails with a clear reason, instead of as a timeout much later.

For timing, I press Alpha3 for fast speed and run until the night shift. Then I click the step-one-hour button and run until `GetDay() == 1`. After that, I collect the characters whose `BehaviorPatient` is in `PatientState.Spawned`. Non-patients have no such component, so the filter uses a null-conditional. I take the list once, as a snapshot, and assert it isn't empty. Then I run until any of those patients reaches `WaitingSitting`. Waiting on the snapshot, not on a fresh query, means I follow the same patients from arrival to a seat. One risk: if a patient is removed before sitting, the wait could time out instead of failing quickly. That's acceptable for now. The query needs `System.Linq`.

Running a full day with patients arriving and leaving probably exercises entity teardown more than the existing tests do. In the sound-source `Destroy`, `base.Destroy()` runs first, so by the time the later code logs (for example the warning for an already-gone object) the entity has probably been released. I'll move `base.Destroy()` to the very end, after `SoundEngine.Instance.RemoveSoundSource(this)`, so everything before it still has the entity.

The test should pin down three things. The editor paths build a clinic that accepts outpatients. The next day actually spawns patients. At least one of them gets through reception into a waiting-room seat.